The scene-building code for the popups fills in many component and UpdateText fields by looking them up by name at run time. If a field is renamed, removed or misspelled, nothing catches it at compile time. The failure only appears when that popup is built, often as an exception far from its cause. I want every one of these fields set directly in code, so the compiler checks each name and IDE tools can find the uses. The built scene, including every value, label name, parent object and list order, must stay as it is today.

Right now this part of MainScene wires the popups through several reflection helpers. Panel<T> takes a right and left offset and uses `right == 0` to choose between the vertical fields (panelUpPosY, panelDefaultPosY, panelDownPosY) and the horizontal ones (panelRightPosX, panelDefaultPosX, panelLeftPosX). Say creates a Label under a parent and stores it in the UpdateText field with the same name. The language buttons, lose panels, win texts and day labels are filled by looping over names and calling GetField. The four social popups get frameworkManager, currencyUtility and powerSpawner through GetType().GetField at the end. Many of these names are plain strings, so the compiler never checks them against the real field.

That is the whole problem. GetField returns null for a name that does not exist, and the following SetValue then throws, but only while the scene is being built. Panel also hides a sentinel: for the shop, `0f` does not mean zero. It means "use the Y fields, with up fixed at 10". That is easy to misread. I will write each assignment out in full: panelAnimDuration 0.3, default 0, and the same right/left or up/down values as before (6 and -6 for the side popups, 10 and -10 for the shop). Each `Say(nameof(UpdateText.x), parent)` becomes `updateText.x = Label(parent, "x")`. The restore button keeps its chained assignment, so shop.restoreButtonText and updateText.restorePurchases hold the same Text.

I could keep a loop and swap the strings for nameof, but that still goes through GetField and gives no compile-time binding. A table of delegates would be heavier than writing the lines out. The language popup is the one place where a small helper still pays off. It has thirteen buttons, and each one also adds its transform to languageButtonsTransform and a tick to tickObj. I will add a LanguageButton(name) method that builds the button, appends to both lists and returns the button, and assign its result to each named field. The calls have to stay in the old order (english, arabic, german, … turkish), because those lists are probably indexed by the LocalizationLanguage value. For the daily reward, I will collect the five day labels in a local list inside the loop and assign updateText.day1 through day5 afterwards. The loop stays, because it also builds the glow images and reward data.

There is one edge I need to look at. The videoAdsButton currently gets a "shopYeah" label through Say, and I am not carrying that line over. Before I finish, I need to confirm whether UpdateText still has a shopYeah field and whether anything reads it, so that no text silently disappears. The framework, currency and canvasPowers links for the four social popups will move up into each popup's own block. Those variables must already be set by the time these blocks run.

The other scene files need the same treatment. Say must be deleted from the partial class once nothing calls it. The ParticleSpawner prefab loop needs direct per-field assignments, which means a static Prefabs.Particle builder in place of the particles dictionary. The generic enemy Bar<T> becomes a helper that returns the fill transform, with each enemy setting healthBarTransform, healthFinalLimit and, for the jeep, healthBar itself. The test Launch class resets static state, and I will probably rework it to record and restore static field values.

A test should build the scene and check that every public field these popups and UpdateText depend on is non-null. It should also check that languageButtonsTransform and tickObj each hold thirteen entries in language order, and that the shop uses the Y offsets while the side popups use the X offsets with the old values.